In BausteinZeitraum, setting Beginn and reading it back returns a value computed from the end date, and Ende reads from the start date. Start and end come back swapped, which corrupts every period the class serializes or compares. Each property should round-trip its own value.

Right now the Beginn setter writes _von, but the getter calls _frequenzierer.BerechneBeginn with _bis and _relativBis. Ende is the mirror image: its setter writes _bis and its getter calls BerechneEnde with _von and _relativVon. So a value assigned to Beginn comes back through Ende, and the reverse. The doc comment even describes this as if it were intended. Both properties carry [JsonProperty], so a serialize-then-deserialize cycle probably swaps the bounds every time. Equality and anything downstream that reads these properties probably see the wrong values as well.

The fix is to point each getter at its own fields: Beginn reads _von and _relativVon, Ende reads _bis and _relativBis. The frequenzierer calls and _frequenzIntervall stay as they are. Swapping the setters instead would keep the field names backwards compared with their meaning, so I'll fix the getters. The misleading comment also has to be corrected.

Tests should check three things. Setting Beginn and Ende returns the matching computed values. A JSON round trip keeps start and end in place. A relative start or end feeds the right getter. Callers that have been compensating for the swap still need a look.